When the results screen header's impact animation plays a second time, for example after restarting a level and reaching the results again, it shows nothing. The first play fades the impact meshes' alpha down to zero, and nothing brings it back, so every replay starts already invisible. A replay should show the impact from the same starting opacity as the first play and fade out again the same way. This keeps repeat visits to the results screen looking right.

Awake collects every MeshRenderer under m_ImpactAnim. Each update, while the fade runs, it subtracts alphaStep times RealTime.deltaTime from each material's _Color alpha and clamps the result at zero. The comment at that spot already says the alpha is never restored. So after the first play all the materials sit at alpha zero, and PlayAnim only re-activates and replays the animation. The meshes animate but cannot be seen.

I plan to record each renderer's starting alpha in Awake, before any fade runs, in a float array parallel to m_Renderers. In PlayAnim, inside the existing m_bPlayed guard and before the object is activated and played, I write those alphas back while keeping each material's current rgb. Storing one value per renderer is better than hard-coding 1, because different meshes may start at different opacities. I read through .material, as the fade code does, so I work on the same per-renderer instance the fade changes. I also update the clamp comment so it no longer says alpha is never restored.

The first play restores values that are already in place, so it behaves as before. The reset sits behind !m_bPlayed, so it only runs when a play really starts. Presumably m_bPlayed is cleared somewhere between uses for a replay to happen at all, and I should check where. A test should run a level to the results screen and confirm the impact material's alpha has faded to 0. It should then call PlayAnim on the header and assert that the alpha is back at 1, its starting value.